The pane's slider is only tested in its hue mode. Its other modes are untested: moving shapes vertically on the page, fill saturation, fill lightness, fill transparency, horizontal spacing, vertical spacing, arc distribution and gradient angle. Any of them could break without a test noticing. I want each mode checked on a small, predictable selection of shapes. Fill modes should be checked on both a solid fill and a gradient stop. Layout modes should be checked for the exact positions they produce, so regressions in these everyday tools are caught early.

Today the pane tests drive the slider only in "色调(填充)". That test slides `trackBarPlus1` to 40 and then 80, and compares the fill and gradient stop colours against a `Hue` helper. The helper converts through `ColorPlus.Rgb2Hsl2`, adds the hue delta with wrap-around, and converts back with `Hsl2Rgb`. Every other mode the pane offers goes unexercised. The shared `Deck` is built around groups and group items, which makes it awkward for checking spacing or arc layouts: positions there are harder to predict by hand.

I want a separate, very regular fixture. It has three 50×50 rectangles on a diagonal at 100, 200 and 300. The first two have a solid fill of one known colour. The third has a two-stop gradient whose second stop uses that same colour. With this layout every expected value can be worked out by hand. For example, the middle of the block is 225 vertically. Sliding the vertical move to 245 should shift every top by 20. A spacing value of 20 with 50-wide shapes gives lefts of 100, 170 and 240, and the other axis should stay put.

The eight modes share the same setup: open the deck, select R1–R3, pick the mode, slide once. So I'd rather write one theory with `InlineData` per mode and a switch on the assertions than eight near-identical facts. Each case checks only what its mode is supposed to touch. The fill modes read R1's fore colour and R3's second gradient stop together, so both the solid and gradient paths are covered in one assertion. Transparency expects 0.3 on both for a slider value of 30. Gradient angle only concerns R3 and should read 45.

The colour expectations need saturation and lightness shifts, not just hue. I'll generalise `Hue` into an `Hsl` helper with optional `dh`, `ds` and `dl` arguments. Hue keeps wrapping modulo 256. Saturation and lightness can't wrap, so I clamp them to 0..255. A large negative saturation step on a pale colour should bottom out rather than turn into a vivid one. The existing hue test moves to named arguments (`dh: 80`) and its expectations should stay as they are. The deltas I pick, −40 and +40, are modest, so clamping shouldn't come into play for the chosen colour. It still keeps the helper honest for later cases.

The arc case is the fiddliest. The expectation is a half circle through the outer centres. The middle shape lands at (200, 0) and the rotations are 0, 90 and 180. The computed coordinates will carry floating-point noise, so I flatten left, top and rotation per shape and round to three decimals before comparing. The transparency and gradient angle comparisons are exact float equalities. They may need a tolerance if PowerPoint stores those values with slight rounding, and I'll keep an eye on that.

The tests should pin down several things: the exact positions for the move, spacing and arc modes; that the untouched axis stays put for the spacing modes; the HSL-shifted colours on both solid and gradient fills; transparency on both; and the gradient angle on the gradient shape.